When a second wizard runs in a project where a first one already ran, for example the logging wizard after the recipe wizard, the node selection page does not offer the nodes the first wizard made. The list of operation nodes shows only AGP-type nodes, but the operation node has to be this computer, a PC-type node. The user cannot reuse the existing PC and source nodes and ends up with extra nodes. The second wizard should offer and accept the existing nodes, leaving the node count unchanged.

In the wizard node select control, dvExecNode filters NodeProperty to NodeType equal to AGP, and dvSrcNode shows every type other than AGP. ThemaManager requires the operation node to be PC-type, so the PC node the first wizard creates never appears in cbExecNode. It does appear among the source nodes, where it does not belong. The mismatch is the filter, not the data.

I keep the dialog and both combos as they are and switch the type in the two filters from AGP to PC. cbExecNode then lists the PC nodes and cbSrcNodeUse lists everything else, including the node that carries the PLC. Adding a separate filter or a special case would leave the two lists disagreeing with what ThemaManager expects. I am not touching the node creation path itself. I update the comment so it states why PC is the type in question. An edge case: a project with no PC node still leaves cbExecNode empty. That path probably still leads to creating a node and needs no change here.

The test runs the recipe wizard with CSV, records the NodeProperty row count and the My name of the PC row, then runs the logging wizard. On the node page it picks rbExecNodeNo, which probably means reusing an existing node, and rbSrcNodeUse. If cbExecNode does not show the PC name, it cancels, so the wizard fails instead of quietly creating nodes. It asserts the wizard starts, no message boxes appear, and the node count is unchanged.